The UI tests that walk through onboarding (Polish "Dalej" and English "Continue" flows) only tap straight through the first-run page. They should explicitly choose Minsk as the city there, so the test always starts from a known city before reaching the flats feed or main page.

Right now the test taps "Dalej" on the DisclaimerPage, waits for FirstRunPage, then taps "Dalej" again. It never touches the picker, so the city is whatever the page defaults to. Later assertions on the feed probably assume a particular city, so the test depends on that default. I want to set the picker to Minsk before moving on.

Matching the picker by label or position would break if the layout changes. Instead I look up the translated "Minsk" through TranslateExtension.ProvideValue. Then I search the page's Descendants for a Picker whose ItemsSource contains that string, and set SelectedIndex to its IndexOf. Picker properties are UI state, so the change runs inside OnMain. If no picker holds Minsk, First throws, which is a clear failure for a wrong localization key. The English settings test needs the same step, where the lookup uses the "Minsk".ProvideValue() extension form. Both tests should then show that onboarding finishes and lands on FlatsPage or the main page with Minsk selected.